In the gym host's command runner, a rewarded-video ad that is showing does not block anything. While it plays, "click", "tap", "drag" and "key" still reach the UI underneath, so a second press on the ad button during playback can start another ad or grant a second reward. A real player cannot do that.

Input commands should be refused while an ad is playing. A click handler that throws should be logged and play should continue, as Unity does. A command with missing arguments should still report "missing argument".

Right now the command line is split into words and dispatched inside a try block. A command with too few words indexes past the end of the array, and the IndexOutOfRangeException catch turns that into "missing argument". Click calls button.onClick.Invoke() directly. That catch is too broad: an IndexOutOfRangeException thrown from inside game code, such as a click handler, would be misreported as a missing argument. I will check arity up front instead. "tap" and "drag" need 3 words, "click", "key" and "wait" need 2, everything else needs 1. Then I drop that catch. I will also wrap onClick.Invoke in its own try and send any handler exception to Debug.LogException, then still step the engine, which matches Unity's behaviour.

For the ad, LGRewardVideoAd.Playing from ByteDance.Union probably exposes whether the fake ad is showing. That is worth confirming alongside the other changed files. When it is true, the four input commands print "an ad is playing" and do nothing, but "wait" still runs so time can pass until the ad closes. The test should press GemPlusADButton twice, wait 4, and assert Save.Gem equals exactly one EachADGemReward.